Buying from the shop has two problems. Tapping several buy buttons before confirming makes a single "Yes" charge and deliver more than once. The money and gem buy buttons also stay visible after the viewed gun stops offering that payment option. One confirmation should finish exactly one purchase, and each button should show only when it applies.

Every buy click in BuyGemMoney subscribes SetOnConfirm to Dialog.OnPurchased, and nothing unsubscribes it before the next click. So if the player opens the confirm dialog from one item, backs out and clicks another, the event holds several handlers, and one confirm runs them all. The code already stores Dialog.instance.curInstance = this, which names the buyer whose handler is still pending. Before adding the new handler I can remove curInstance's SetOnConfirm, guarded by a null check for the first click. Then one handler is pending at any time. Removing a delegate that was already taken off, for example by a confirm, is harmless in C#. I'll update the comment on curInstance, because its job is now to make that removal possible. Whether SetOnConfirm also unsubscribes itself probably needs a look.

In the display method, moneyBuy and gemBuy are switched on when their condition holds but never switched off. Once another gun is selected, a stale button stays up. Each needs an else that deactivates it. A test should check that clicking two items and then confirming once spends the cost one time only, and that a gun without gem purchase hides gemBuy.